When a player picks up a piece, it can render underneath the board or other pieces because nothing raises its drawing order while it is held. Held pieces should draw on top. Also, releasing the drag sound should leave no stale reference behind that could be released twice.

During setup, the component takes the body's SpriteRenderer sortingOrder and stores it as sortingOrder_base. It falls back to this gameObject when body is null. Nothing defines how far a held piece should be lifted, so while dragging it keeps its resting order and can disappear under neighbouring sprites. I'll set sortingOrder_holdOffset to 100 in the same init block, right after the base is captured, with a comment saying what it is for. 100 is probably comfortably above the range the board and pieces use, but I should check the actual orders in use. The hold and release code, probably in other files, needs to add and remove this offset relative to sortingOrder_base rather than overwrite it.

In the async drop path, dragSFX goes back to the SoundManager pool, but the field still points at the pooled source. A later drag or release could then stop or return a source that another sound now owns. So I'll null it right after ReleasePooledSFXAudioSource. A test should check that a held piece's order equals base plus offset and returns to base on drop. It should also check that two consecutive drags release the sound source only once.